A connection taken from the pool can end up back in the pool twice. This happens when a caller closes it in a catch block and then disposes it at the end of its using block. The duplicate entry lets two callers share one connection. Each checkout should return to the pool at most once, however many times it is closed.

Right now Pop hands out a ConnectionBase and wires up the close handlers. Push takes back whatever it is given, and nothing records whether that connection is still out. Close and dispose each probably route through the close handlers into Push. A connection that is closed and then disposed therefore gets pushed twice, so the pool holds two references to the same object and may later lend it to two callers at once. I'd rather not depend on callers avoiding double close, and I don't want to search the pool for duplicates on every return.

My plan is a per-checkout marker on ConnectionBase. Pop sets it. Push returns early when the marker is clear, and otherwise clears it before doing anything else. Clearing it first also stops the GivenConnectionString mismatch path from running twice. A test should pop once, close twice, and check that the pool grows by one. Another should pop the same connection again and check that it can be returned again.